When a plate has more than one INCARTA analysis run, only the first run processed gets its object table found correctly. The suffix chosen for the first run (for example "_Cells_ObjectData.csv") then sticks for the rest of the process. A later run whose sampling file names a different object, such as nuclei, looks for the wrong table and can end up with no cell export path. Each run folder should find the object table that belongs to its own sampling file, however many runs came before it.

Right now the constructor works out `NewCellAnalysisFileContains_1st` from the largest "_data_Sampling.csv" file in the run folder. It then rewrites the static `NewCellAnalysisFileContains`, but only while that static still equals "_ObjectData.csv". The first instance in the process turns it into "_Cells_ObjectData.csv" or "_<name>_ObjectData.csv". After that the guard is false, so every later folder keeps the first folder's suffix, even when its own sampling file points to a different table. The folder scan then matches `CellAnalysisFileContains` or that stale suffix, and `Path_CellExport` can stay null. The cause is that shared static state is being used to hold a value that belongs to one folder.

I'll build the suffix in a local variable each time and leave the static at "_ObjectData.csv". I considered resetting the static at the start of each construction, but that would still be shared mutable state and would break if instances were ever built in parallel. The static is also read by `FilesInFolder_INCARTAAnalysis`, whose comment says it copies the plain suffix when the class loads, so it never relied on the static keeping that value. With a local, that holds by construction, and I'll reword the comment so it no longer talks about Init rewriting the value. When there is no sampling file, the name is empty and the fallback stays "_Cells_ObjectData.csv". The first-match-wins loop over `DI_Run.GetFiles()` keeps its current behaviour.

A test should build one plate with two runs, one with Cells_data_Sampling.csv and one with Nuclei_data_Sampling.csv, each next to its own PLATE1_<objects>_ObjectData.csv. It should then check that the Apres manifest lists both tables, each under its own run. Other code that reads `NewCellAnalysisFileContains` and expects the prefixed form probably needs a look.